Building the description rows for a breakdown detail still holds the breakdown number (confirmed or provisional) and the parent breakdown number as 32-bit integers. These numbers can be wider than that, so large values do not fit. The rows should carry the full breakdown and parent breakdown numbers unchanged, whatever their size.

Right now, before the loop that splits the description text into 80-byte lines, the code picks a breakdown number: detail.UCHIWAKE_NO when it has a value, and detail.KARI_UCHIWAKE_NO otherwise. If both are null, Value throws. That number goes into an int local. The per-line OYA_UCHIWAKE_NO is also an int, and when this.oyaUchiwakeNo is null it falls back to the row's own number. The nullable fields on detail are probably 64-bit, given that only this file's locals need to change. If so, the int assignments either do not compile or would narrow the value. The fix is to declare both locals as long and keep the selection logic as it is.

I will keep the fallback rules and the line-count formula exactly as they are. I still need to check the branch where this.oyaUchiwakeNo has a value, whether the UdtIOHyoshiTekiyo fields that receive these numbers are long, and that nothing downstream casts them back to int. A test should use a breakdown number above the int maximum, once confirmed and once provisional only, with and without a parent number. It should also check that a 170-byte description still produces three lines.